The staff tests check the Cinder-born Mountain staff's bolt. They do not check the Blood Seal staff (PT_StaffBloodSeal) at all. That staff is meant to fire the same neutral magic bolt as the others, to cost the same Eitr per cast as Spark, and to deal its own blunt damage. A regression in any of those would go unnoticed. I want a test that pins those three things down for Blood Seal. The existing Mountain staff test should also drop its hand-rolled press-and-measure steps so the staff tests read the same way.

The current Mountain staff test does the casting by hand. It equips the staff, reads Eitr, presses Attack, steps until InAttack, and asserts a 12 Eitr drop. Then it releases, runs a second, and checks that a single hit on Hostiles[1] deals 30 blunt and 30 total, and that one NeutralMagicProjectile was fired. Copying that whole dance into a second staff test would double the noise. I'll call SpellTests.Cast() instead. From the way it is used here, it probably performs the press, release and settle and returns the Eitr spent. I still need to look at it to confirm the timing matches the old loop. The Mountain test then shrinks to the cost assertion, the single projectile name, the single hit on Hostiles[1], and a tuple comparison of blunt and total damage. I keep the comment about the 12 Eitr cost, since that is the point of that test.

For Blood Seal, I don't want to hard-code Spark's cost. I read it from ObjectDB, using the PT_StaffSpark prefab's m_attack.m_attackEitr, so the test follows any retuning of Spark. The bolt is checked the same way: exactly one shot named "NeutralMagicProjectile(Clone)". For damage I assert a single hit on Hostiles[1] with 6 blunt, filtering with hits.On rather than hits.All. Blood Seal might produce incidental hits elsewhere, and the claim I care about is only what lands on the target in front.

The edge cases are in the comparisons. Cost uses a 0.2 tolerance because regen can drift between the press and the reading. Blunt damage uses 0.01. If the total comparison in the Mountain test ever trips on float rounding, the tuple equality there may need a tolerance. The new test asserts only the blunt component, not the total, for Blood Seal.